Throughout this record class, the property setters set their error-code locals to a bare literal zero and hand a bare zero to clsCommonValidate.CheckStringValue where it expects an error code. Nothing breaks today, but a reader has to know, or look up, that zero means "no error" in clsErrorBase.enErrorCode. If the enum's numbering ever shifts, these spots would quietly start meaning something else. I'd like every such spot to state the "no error" value by its enum member name. Validation results and error reporting must behave exactly as they do now.

Right now almost every property setter in this class starts with the same preamble: a property name string, a null message, and `clsErrorBase.enErrorCode enErrorCode = 0;`. C# allows the constant zero to be implicitly converted to any enum type, so this compiles whatever the enum's members are. The setters for MiddleName, LastName, Company and AccountID also pass a literal `0` as the last argument to `clsCommonValidate.CheckStringValue`. That argument is probably typed as the error-code enum, or as something the literal zero converts to. Either way, the zero stands in for "no specific error code."

The trouble is readability and fragility, not runtime behaviour. A bare zero says nothing about intent. It also only means "no error" if the enum member with value zero happens to be that one. Naming the member, `clsErrorBase.enErrorCode.NotError`, makes the intent explicit. It also ties the code to the member instead of to its number. For this to be a pure cleanup, NotError must have the value zero. I need to confirm that in clsErrorBase before relying on it. If it weren't zero, these setters would start reporting a different default code than they do today.

I considered adding a shared default constant or a helper that builds the initial error state for each setter. The class already repeats the same local declarations in every setter, though. Pulling one piece out would be inconsistent with the rest of the pattern and is a bigger change than wanted. Swapping the literal for the enum member keeps each setter's shape as it is. The fix stays mechanical and easy to review.

The CheckStringValue calls need a closer look. If that parameter is an enum, writing NotError is the direct equivalent of zero. If it were an int or another type, passing an enum member would fail to compile. So I need to check the method's signature in clsCommonValidate before making that replacement. The literal-zero overload rule also matters. Once the argument is a named member instead of the literal zero, overload resolution could in principle pick a different overload if CheckStringValue has several. That is worth a quick check too. Every setter that declares enErrorCode gets the same treatment, from RetailPremium and SequenceID through CarrierCode, CustomerID and AccountID. That way no literal-zero initialisations of this enum remain in the class.

Beyond those checks nothing else should move. The enErrorCode locals are still later passed into `moclsErrorProcess.ErrorBuilder` along with the message and the record key, and that call stays the same. The validation conditions, max lengths and m_boolPassValidate handling stay as they are. Setters where a specific code is assigned before reporting keep doing that. Only the starting value's spelling changes.

For tests, I want to pin down that behaviour is unchanged. For a name field such as MiddleName or AccountID, a value that passes CheckStringValue should leave the record valid. A value over the 100-character maximum should mark the record invalid and add an error whose code equals NotError. The error code should be the same as before the change. A unit test comparing `(int)clsErrorBase.enErrorCode.NotError` to zero would also guard the assumption this whole cleanup rests on.